Every handler on the timer "on zero" options page casts to byte before assigning to a TimerOptions field. It does this for the chime id and for the 1/0 values from the flash, reset, start, start-NT and count-up switches. The option properties are being moved to int, so the byte casts no longer match and only add noise. Other pages and helpers are getting the same cleanup. The wanted outcome is handlers that assign plain int values. Behaviour must not change: the same bits get set, the display gets refreshed, and the options get sent to the device.

Right now each handler on this page checks its input first: for the chime it returns when id is negative, and for the switches it returns when the sender is null. It then writes a byte-cast value into one or two of the _TargetDisplay.OptionBits fields, calls UpdateDisplayedOptions and awaits SetOptions. The casts were there because the option fields were typed as byte. Elsewhere the code already treats these properties as int. Display_Size was read into an int temporary, and Display_STU and Display_LTU are now set from int casts of a DisplayRangeLock enumeration. So the fields are probably int-typed now, or about to be, and a cast to byte just widens straight back to int.

The fix is to drop the casts and assign id and the plain 1 : 0 results directly. I am not moving to enums or named constants here. These are single on/off bits, and a plain 0/1 is as readable as the switch toggle it mirrors. The chime value is whatever index the picker returns. The negative guard stays before it, but nothing in this code checks an upper bound, and the old byte cast never did either. How an oversized value is masked or truncated depends on the TimerOptions setter, and I still need to check that. The handler that sets both Timer_OnZero_Reset and Timer_OnZero_Start from one switch keeps setting both. I am not changing what it means, only the types.

Other places need the same pass. The mode-change page and the HAL helpers that copy Display_Size through an int temporary are being simplified alongside this. I should also search for any other remaining byte casts on OptionBits. A test should toggle each switch and pick a chime, then assert that bytevalue matches what the byte-cast version produced for values 0 and 1 and for valid chime ids.